Our JSON handling for checkout storage builds its own web-style serializer options in several places: the checkout service keeps a private static instance, and the test base class makes a new one on every Store and Stored call. We want both to use the framework's shared web defaults so the test helpers and the service stay in step without duplicate setup.

The checkout service keeps a private static `Json` field built from `JsonSerializerDefaults.Web`. `GetItem`, `SetItem` and `GetCity` pass it when reading and writing localStorage and the address file. The test base `CheckoutTest` does the same thing inline in `Store` and `Stored<T>`, and builds a fresh options object on every call. The settings match, but they are copied by hand. If either side drifts, tests would probably seed or read localStorage in a different shape than the service uses.

The framework already exposes `JsonSerializerOptions.Web`, a cached read-only instance with the same web defaults. So I drop the private field and point the service and both test helpers at it. I don't add a shared static in our own code, because the framework instance already fills that role. Its read-only nature is fine, since nothing here changes the options after creation. Behaviour should stay the same: camelCase names, case-insensitive reads, the same numeric handling. The checkout tests that round-trip cart and info data are what pin this down. I probably need to confirm the target framework provides this property.